The parts lookup test has a comment promising each of the 108 stored part numbers once, but it checks only six of them. It also pins the library's total size. It adds little and is brittle, so it should go. Parts should stay covered by tests that use them in real flows.

Right now PartsAreFoundByTheirStoredNumber casts six part numbers (1, 14, 89, 115, 128, 138) to StepData.PARTS_NO and looks each one up in PartsLibrary.Data. It checks the name, and optionally one parameter key. In every case it also asserts that the library has exactly 108 entries. The comment says "each of the 108 entries once", but the InlineData covers six, so the test claims more than it checks. The count assertion runs six times and ties the test to the library's size, so any added or removed part breaks it for reasons unrelated to lookup. I could grow it to all 108 rows or drop only the count check. But a table that restates PartsLibrary mostly tests itself.

The new tests build flows with FlowDocument.AddStep using PARTS_NO values such as P_BIT_OUT, START, END and P_CALC_ADD. They then compile those flows or search them. This reaches parts by their stored number through paths the product actually uses, so I remove this theory outright rather than patch it. Nothing else in this file should need to change. The class just closes after the preceding test.